Every data-access method that runs a stored procedure through CDataCommon.ExecuteSafeDataReader has to cast the result back to the type its populate function already produces. Examples are the CEUserAccountHistory and CEUserAccountHistorys methods, their counterparts for other entities, and the generic custom SQL helpers. The casts are noise repeated across many generated files. They hide type mismatches until run time, and they make the generator's output harder to read. I want ExecuteSafeDataReader to hand back the populate function's own type, so callers get a typed result with no cast and a wrong type fails at compile time.

Today each read method builds a SqlCommand, adds parameters, and passes the command plus a populate function to CDataCommon.ExecuteSafeDataReader. Then it casts whatever comes back. In this file GetByPrimaryKey casts to CEUserAccountHistory. The paged, sort-only, GetAll, search and top-N methods cast to CEUserAccountHistorys, and so does the collection branch of the action method. The custom helpers cast to their generic T, even though their PopulateFn is typed as Func<CSafeDataReader, T>. That only makes sense if ExecuteSafeDataReader probably returns object, or takes a delegate whose return type is erased. So the compiler knows the concrete type at the call site and then loses it inside the shared helper.

The root fix belongs in CDataCommon. ExecuteSafeDataReader should be generic in the populate delegate's return type and return that type directly. Once it does, every call site can drop its cast. The alternative the code hints at is to keep the object-returning helper and add typed wrappers per entity, or to keep the casts. Both leave the duplication in place and keep errors at run time. A single generic signature fixes all generated classes and the custom SQL helpers at once. In this file the work is purely mechanical: remove the cast at each of the seven call sites. Parameters, procedure names and the NumItems handling stay as they are.

Inference is the main thing to check. The populate functions here are passed as method groups, PopulateSingleFromDataReader and PopulateFromDataReader. C# can infer the return type from a method group once the CSafeDataReader input type is fixed. That holds only if each name resolves to one suitable overload, so I still need to check that no entity class overloads these populate methods in a way that makes inference ambiguous. If one does, that call site needs an explicit type argument. Call sites in files I am not editing that still cast should keep compiling, because a cast to the same type is just redundant. Any caller that relied on getting object back, for example by assigning to an object variable and testing its type later, still needs a look.

Null handling must not change. GetByPrimaryKey, like the favourite lookup in another file, gives null when the procedure returns no row. With a generic return of a reference type, null flows through exactly as it did through the cast. The collection methods that assign oItems then dereference it to set NumItems. They do so whether or not a cast was present, so this change adds no new risk there. The NumItems read still has to happen after ExecuteSafeDataReader returns, because output parameters are only available once the reader is closed. That ordering stays as it is.

Other files change in the same way: the classification platform component and repository resource favourite data access, and the custom ExecuteSQL/ExecuteParamSQL helpers. The CDataCommon signature change itself is needed too. Probably the code generator templates need the same edit as well, so regenerated classes do not bring the casts back.

A test should pin down three things for a representative entity such as CEUserAccountHistory. A primary-key lookup that matches returns the populated object. A lookup with no match returns null. A paged call returns a CEUserAccountHistorys whose NumItems equals the procedure's @NumItems output, or 0 when that output is null, independent of the page's row count. Compiling the whole solution is itself the check that inference succeeds at every call site.